Label data is being mangled before it reaches the printer. A real weight given without a KG suffix comes out with "G" appended, while the taxed weight gets "KG", so one label shows two different units. A barcode code shorter than 11 characters makes label preparation throw instead of printing. The ZPL text helper also fails when it is passed null text. Weights should always read in KG, short barcode codes should still yield a full 16-character barcode, and null text should behave like empty text.

Right now the etiqueta normalisation adds "G" to pesoReal when it doesn't end in KG, but adds "KG" to pesoTaxado in the same case. That mismatch is simply wrong: both are weights and should be in kilograms. The fix is to append "KG" to pesoReal too. The existing test that expects "10G" has to change to "10KG".

For cdBarras, the code prefixes "00000" and takes Substring(0, 16). With 11 or more input characters that works. With fewer, Substring throws. I could guard the Substring, but then short codes would give a barcode under 16 characters, and the printers expect a fixed length. Left-padding the input to 11 with '0' before adding the prefix keeps long input exactly as before, because only the first 11 characters survive either way. Short input then always ends up at 16. The EPL2/PPLA layout code also cuts cdBarras to 16 and writes the result back onto the caller's object. That needs to become a local value with a length guard so it no longer throws or mutates the Etiqueta. A test should feed a six-digit code such as "400123" through ZPL2 and check for the zero-padded 16-digit value in the output.

In layoutZebraTxt, texto.Equals("") throws a NullReferenceException for null. Treating null like empty, and leaving the ^FD field open so the caller can append data, matches the existing contract at little cost.